When the player revives after dying, machines restored mid-route snap back to the right spot and waypoint index but then follow the wrong route. A tank that was on a second patrol path heads for the waypoints of a different path. Restored machines also move silently. A restored machine should carry on along the exact route it was on, with its moving sound playing, as if the battle had never paused.

`Set` in MachinePatrolMovement restores only position, rotation and `wayPointIndex`, then sets `moving` and `currentSpeed`. `wayPoints` is never touched, so the machine keeps whatever route its component already holds, probably the default one. The saved index then points into the wrong array. MachineSpawner already records the index when it snapshots a machine. I'll have it also store the current route array on RestoreMachineInfo, and `Set` will assign that back to `wayPoints` before setting the index. Storing the array itself rather than a route number means the restored machine uses the very same reference. Restore info may have been saved before a route was chosen, so its waypoints are null. In that case I treat it like no restore info and fall back to `CallStartMove` with its random delay. The restore branch and the other place that starts movement will both call `PlayMovingSound`.

`OnMachineDeadMessage` only calls `EndMove`. A delayed start that is still pending could probably fire after death, so I'll add `CancelInvoke`. A test should kill the first tank so the second picks a route, then die and revive. It should assert that the revived tank's waypoints are the same array and that no errors are logged.